The combo scoring code in ComboController holds two counters, _maybeRightComboPoints and _maybeFastComboPoints. They keep bonus points that build up over a streak and are only paid out once the right or fast combo goes active. The "maybe" names are vague. A reader cannot tell that these are bonuses held back and waiting to be credited or thrown away. Please rename them so the intent is clear. Scoring must stay exactly as it is. This is part of a wider pass that gives throwaway or unclear local names in the gameplay and GUI code clearer names, so the code is easier to maintain.

Today each right answer adds the floored product of pointsCount and ComboRightFactor to _maybeRightComboPoints. If that answer also meets ComboFastAnswerTime (answerTime at or below it), it adds the floored product of pointsCount and ComboFastFactor to _maybeFastComboPoints. A slow right answer resets only the fast streak and the fast pool. A wrong answer resets both streaks and both pools. After that, if IsRightCombo or IsFastCombo is true, the matching pool goes into pointsCount and _comboPoints and then drops to zero. These values are points that are earned but not yet paid, so "pending" says what they are. "Maybe" hints at uncertainty and says nothing about why.

I am doing a pure rename to _pendingRightComboPoints and _pendingFastComboPoints. Changing how the bonus gets credited, for example paying it as each answer comes in, would change scoring and is not what is asked. The nearby comments already explain the flush-once-active behaviour and still hold true, so they stay as they are. Both fields are private. Every reference I touch sits inside this class: the declaration, the add-ups in the right and fast branches, the fast reset on a slow answer, the double reset on a wrong answer, and the two flush blocks. Any other use of the old names elsewhere in the class still needs a look, because a missed one would fail to compile rather than fail silently. The same pass renames vague locals in the game views and the battle loading view, and a vague field in the tutorial manager. Those are separate edits.

Behaviour must not change, so a test should pin down current scoring. It should check that pending bonus is held back until a combo becomes active and is then credited in a single step. It should check that a slow right answer drops only the fast pool, and that a wrong answer drops both pools. It should also check that _comboPoints grows by exactly the amounts added to pointsCount.